Callers building a printout have no direct way to put an aligned line of text in the page header, to add further header sections beneath the existing ones, or to place arbitrary sections such as pictures in the body. They also cannot ask the last table to print its image cells as pictures. These should all be possible from the same object that builds the document.

Today this class only has an AddPageHeader that takes a ready-made Section and appends it to CurrentDocument.PageHeader, plus footer helpers. The document's PageHeader and Body lists are internal, so a caller can't reach them. A picture made with the new SectionImage has no way into the body, and the table's new UseImageColumn flag can't be set from here. I'll add several thin pass-throughs. AddPageHeader(text, alignment) wraps a SectionText in TextStyle.PageHeader with the given HorizontalAlignment, and I still need to check that SectionText takes that setting. AddSection appends to CurrentDocument.Body. PageHeader returns a SectionList over the header list rather than the raw List, so callers can only append.

UseImageColumn forwards to the last table. The getter reports false when no table exists yet. Tests should check four things. The text header lands after any earlier header sections with its alignment. PageHeader.AddSection appends in order. AddSection adds to the body. UseImageColumn reads false before any table, then round-trips on the last table.